The engine's mesh type flags no longer carry game-specific names such as the ignore-collision one, so this MiniGolf mesh setup no longer builds. It should still drop the ignore-collision marker from these double-sided meshes while leaving their other flags as they are.

Right now this loop sets each mesh's m_cull_mode to CullMode.None, clears OBTANOR.XNA.Level.ModelMeshEx.TYPE.IGNORE_COLLISION from m_type with an AND-NOT, and writes the ModelMeshEx back to the Tag. The engine's TYPE enum is probably being reduced to generic bits, and the other game classes are moving their own markers (particle, trigger, rotating, bump-only, ambient sound) onto CUSTOM_FLAG_2. I'll do the same here and clear CUSTOM_FLAG_2, with a comment noting that it is the ignore-collision tag. A renamed or aliased enum member would hide the fact that the same bit now means different things on different meshes.

Because of that sharing, I still need to check that whatever code reads the ignore-collision meaning now tests CUSTOM_FLAG_2 only for this kind of object. Otherwise clearing the bit here could be taken as "not a trigger" or "not a particle" somewhere else. The AND-NOT has to keep touching only that one bit. A test should check that after processing, CUSTOM_FLAG_2 is clear, other bits such as VISIBLE and HAS_SHADOW are unchanged, the cull mode is None, and the updated value is stored back in the mesh Tag.